The SMS folder collection and its enumerator are harder to read than they need to be. Several loops cast the collection to IEnumerable before iterating. One loop walks plain objects and then casts each to a folder it never uses. The out parameters of the MAPI OpenEntry call are named as if they were a byte count and an entry ID, when they actually return an object type and an interface pointer. The code should read plainly and name things for what they are, with no change in behaviour.

Today the indexer by name and CopyTo iterate with `foreach (SmsMessageFolder msgFolder in (IEnumerable)this)`. The count loop, used when not on Magneto, iterates `object o` over the same cast and then declares `SmsMessageFolder msgFolder = (SmsMessageFolder)o` only to increment `n`. The enumerator's MoveNext calls `session.OpenEntry` with out variables `cb` and `lpentryid`, then passes `lpentryid` to `Marshal2.GetTypedObjectForIUnknown` as an IMAPIFolder. Those names are misleading. OpenEntry's out arguments are the object type and the opened object, not a length and an entry ID. The real entry ID is `eid`.

I will drop the explicit `(IEnumerable)` casts, since the collection can be enumerated directly. `foreach` with a typed variable still casts each element, so behaviour stays the same. The counting loop gets the typed variable directly instead of the object-then-cast pair. It still just counts, and it would still throw on a non-folder element, just as it did before. I am renaming the OpenEntry outs to `objectType` and `instance` rather than adding comments, because the names then match the email folder collection's enumerator. That code is getting the same renaming of `complete` to `objectType`. The account and message code is being tidied the same way, for example `sourceKey` becomes `folderId` or `entryId`, because those values are entry IDs.

Nothing here changes interop signatures or control flow, so no call site outside these classes has to change. A test only needs to confirm that enumeration, the count, CopyTo and lookup by name give the same results as before.